Quest IDs are hard-coded as bare numbers across the client UI: 100168, 25, 200155, 200150, 100200 and others. Readers cannot tell which quest a check refers to, and if an ID changes, scattered literals have to be hunted down. Every quest-ID reference should use a single named, documented definition. Behavior must stay exactly the same.

In this PVE UI file, the sailing branch compares `stage` against the literal 100168. The first-quest path hint checks `Share.Quests.IsComplete(25)` and `IsTaken(25)`, and it looks up `Share.ConfigCity.Quest[25]` to find the point to draw a path to. The same literal-ID pattern repeats in the other UI classes for the samsung welcome, facebook, group, rating and tutorial quests. I want these IDs named in one place. `QuestsUtils` already holds quest helpers like `IsTutorialAchieves`, so it is the natural home, rather than constants scattered per class or an enum that would need casts at every `int` call site.

For this file, 100168 becomes the sail-home quest and 25 becomes the first quest after the tutorial. The `revealed > 8` and `revealed == 8` thresholds and the `AtHome` condition stay as they are. Only the ID expressions change. The local name `quest25Config` and the comment mentioning quest 25 can stay, since they still describe the same quest. There is no new logic to pin down. A test, or just a compile plus a check of each constant's value, should confirm that every named ID equals the number it replaces.